The desktop connection and settings code spells out full namespaces in some places, like `System.Net.WebSockets.WebSocketException`, `System.Net.WebSockets.WebSocketMessageType` and `System.Security.Cryptography.CryptographicException`, and writes `Allalia.Desktop.DesktopText.Error`. Elsewhere in the same file it uses short names. This makes the status reporting, receive loop, send helper and settings loading harder to read than the code around them. I want these references written in the same short style as the rest of the file. Behaviour, exception types and every user-facing message must stay exactly as they are.

In this file, `DesktopConnection` reports failures through `Status` with Persian messages built around `DesktopText.Error(error)`. Two of those call sites qualify it as `Allalia.Desktop.DesktopText`. The receive loop checks `received.MessageType` against `WebSocketMessageType.Close` and `Text`, and throws `WebSocketException` in several cases: the server closes, the format is unexpected, a handshake error property is present, or SignalR message type 7 arrives. The keep-alive path also throws it when the connection ends. Every one of these spells out `System.Net.WebSockets`, as does the `SendAsync` call in the helper that appends the 0x1E record separator. `DesktopSettings` loading catches `IOException`, `JsonException` and a fully qualified `System.Security.Cryptography.CryptographicException`. The same expression already calls `ProtectedData.Unprotect` and uses `DataProtectionScope.CurrentUser` unqualified.

That mismatch is the whole problem. Nothing is broken, but the long prefixes make the reconnect and frame-handling logic noisier than it needs to be. They also suggest the types come from somewhere unusual when they don't. The fix is to drop the prefixes and rely on name resolution that is already in effect.

Before I shorten anything I need to confirm the short names resolve to the same types. `ProtectedData` is used unqualified, so `System.Security.Cryptography` is almost certainly imported already, and `CryptographicException` will bind correctly. For the websocket types, the socket's own type and `ReceiveAsync` usage probably mean `System.Net.WebSockets` is imported too. I still need to check the file's using directives rather than assume it. For `DesktopText`, the file is probably inside `Allalia.Desktop` or imports it. I'll check that as well. Another option is to add a handful of using aliases, but that adds ceremony for types already in scope. Keeping the qualified names everywhere for consistency would go against how the rest of the file is written.

The edge case that matters is ambiguity. If some other imported namespace also defines a `WebSocketException`, `WebSocketMessageType`, `CryptographicException` or `DesktopText`, the short name could fail to compile. Worse, it could bind to a different type. For the exception filter in settings loading, a wrong binding would silently change which failures fall back to `new()` defaults. For the receive loop, a different `WebSocketException` might escape the outer catch differently. The outer loop catches `Exception`, so it would still reconnect, but I'd rather not depend on that. A clean build with no ambiguity errors, plus a quick check of what each name resolves to, settles it.

Nothing else should have to change. The message strings, the idle timeout values, the `kind` checks and the handshake flow all stay as they are. I'm only touching how types are named, not which types are used. No other file needs edits.

Tests can't observe naming, so they should pin down behaviour that a wrong binding would break. Loading settings from a corrupted or unreadable protected file should still return a default `DesktopSettings` rather than throw. A handshake reply containing an `error` property should still raise a `System.Net.WebSockets.WebSocketException` carrying the server's text. A close frame, or a SignalR type-7 message, should still end the connection so the outer loop reports status and retries.